The ball-collection route misbehaves in several places. When squaring up on a line, the robot turns away from it instead of settling, because each wheel responds to the wrong side's sensor. The ball search drive stops short of its intended distance, and whether it stopped on distance or on the ultrasonic reading is judged wrongly. After the first ball, the robot reverses by the wrong amount. The cross sensor's threshold is also computed from the wrong calibration value. The route should align on lines, drive, and reverse by the amounts the calibration and distances specify.

In `line_aligment`, each wheel's power comes from the opposite sensor's error: `motor_left_speed` uses `error_right` and `motor_right_speed` uses `error_left`. `error_left` is the `port_sens_cross` reading minus `middle_value`, so a sensor on black gives a negative error. With the crossed assignment, the wheel on the far side of the black sensor is the one that slows or reverses. That turns the robot instead of letting the lagging side catch up. The doc comment describes the same crossed behaviour. The intent, a side on black slowing to near zero or reversing while the other side advances, only works if each wheel follows its own side's sensor. So I'll swap the assignments and correct the comment to match.

In `move_until_balls`, both the loop condition and the later `stop` check compute `GetCount(left) + GetCount(right)/2`. Precedence makes that the left count plus half the right count, not the average. With both wheels at equal power, the value grows about one and a half times as fast as the real average. The encoder limit `n_degreese` is therefore reached early, and the robot stops short. I'll parenthesise the sum before dividing, in both places. If I fix only the loop, the `stop = 1` test would disagree with the condition that actually ended the drive. `stop` is meant to say whether the encoder limit, rather than the ultrasonic reading, ended the drive, so the two expressions have to be the same.

In the main routine, after the first `move_until_balls` call (`n==1`), `f_dist` is set to `dist_between_balls` and `dist_to_degrees()` runs. But `MoveSync` is then passed `f_dist*2`, a distance, not the converted value. `dist_to_degrees` probably writes its result into `degrees`, so the reverse should use `degrees*2`. I should confirm that `dist_to_degrees` sets `degrees` from `f_dist` and nothing else in between overwrites it. Converting inline would duplicate the `wheel_radius` arithmetic, so reusing the helper's output is cleaner.

`middle_value_cross` starts from `black_line` and adds half of `white_cross - black_cross`. That mixes the two sensors' calibrations. It should start from `black_cross`, mirroring how `middle_value_line` uses `black_line`. I still need to check where `middle_value_cross` is read, to see which behaviour changes with it. `middle_value` itself, from the averaged calibration, stays as is.

For edge cases: if the ultrasonic reading drops to or below `dist_to_second_balls_lay` before the encoder limit, the loop exits and `stop` is not set. After the fix this happens later in the drive, so the ultrasonic gets more of a chance to end it. The `op_And` call evaluates both sides, which doesn't matter here, since both sides are plain reads.

The route test should pin these down through the recorded command stream. With port 4 on black and port 2 on white, the alignment step should give motor A a negative power and motor D a positive one. The reverse after the first ball should send the converted degrees value, 205.527 in that scenario, not a raw distance. A separate test should feed sensor values that never trigger the ultrasonic. It should then count the `StartPower A 40` calls. With the encoder stub advancing 40 per wheel per call, the drive should start 12 times before the true average reaches 480, past a limit of probably 450. That catches the precedence error, which would end the drive sooner.